The OblavanScheduler data-access repository has no search method, so callers that search schedulers by active flag or scheduler ID cannot get a filtered list. Add one that matches the parameter list other callers already pass, and filters on whatever columns actually exist.

The repository currently offers only fetching one scheduler by oblavanSchedulerID. Its sibling repositories expose a Get…Search method that forwards its arguments as an anonymous object to the base Search helper. The doc comments there say that names which match no column filter nothing. The probable callers pass active, oblavanSchedulerID, taskID, comments, createdBy, lastUpdatedBy, frequency, shiftType and type, so I keep that exact signature rather than trimming it. Trimming would break call sites.

Of those parameters, only active and oblavanSchedulerID name columns of OblavanScheduler. I record in the summary that the rest filter nothing, the way the PrepLog and ObjectLocking repositories do. I don't want anyone to think taskID or frequency narrows the result. I also don't want to add in-memory filtering on properties the entity doesn't have. Nulls should presumably match everything, as elsewhere.

A test should pin three things:
- active and the ID filter correctly.
- A non-null taskID or type leaves the result unchanged.
- All nulls return every row.